The grid columns for X, Y and Z in the panel UI format and parse their values through two helpers named only `dn` and `dq`. Anyone reading the column bindings has to scroll down to the helper section to learn what these do, and the names give no hint. I want the helpers renamed so the binding code reads plainly as "format to string" and "parse to double". Behaviour must stay the same, including the culture handling and the fallback on bad input.

At present the X, Y and Z columns each bind through `Binding.Delegate<DfRecord, string>`. The getter calls `dn(r.X)`, which formats with "0.###" in `CultureInfo.CurrentCulture`. The setter calls `dq(v, r.X)`, which uses `double.TryParse` with `NumberStyles.Float` and the current culture, and on failure returns the existing value so a bad edit doesn't clobber the record. The logic is fine. The problem is only the cryptic names, which make each binding line hard to read at a glance.

I'm renaming them to `ToStr` and `ToDouble` and leaving their bodies untouched. Both are `internal static`, so I considered keeping the old names as forwarding aliases in case other code in the assembly calls them. That would preserve the clutter I'm trying to remove, though. I'd rather search the project for `dn(` and `dq(` and update any callers outside these three columns. The names are short, so that search needs care to avoid false matches. If nothing else uses them, a plain rename is enough. I'm also not merging the three columns into a loop or helper; that is a separate change.

Behaviour should be identical. Existing tests, or a quick new one, should pin down that `ToStr` rounds to at most three decimals in the current culture. It should also check that `ToDouble` returns the fallback for null, empty or garbage input and parses a culture-correct number. That covers, for example, a comma decimal separator under a culture that uses one.